The video player's analytics calls for play, pause, seek and forced exit each wrap the current playback time in an explicit conversion to long before handing it to the reporter. This is noise that hides what is actually being reported and makes these calls harder to read. They should pass the playback time straight through, in line with the wider tidy-up of redundant casts and leftover code.

Right now Play, Pause, the seek handler and Exit in VideoPlayerController each call into GoogleAnalyticsReporter (EventPlay, EventPause, EventSeek, EventForcedExit) with the video id string, the title, and (long)CurrentTime. The cast is probably redundant, meaning CurrentTime likely already yields the type those methods take. I am doing the same kind of cleanup elsewhere: a pointless assignment to a parameter in a return statement, float casts on two clip lengths, and a camera variable that only duplicated the loop variable. Dropping the cast at all four call sites, rather than adding a helper that formats the time once, keeps each call as direct as the other arguments. A helper would only wrap an identity conversion.

What I must confirm before relying on this is the type of CurrentTime and the parameter types of the four reporter methods. If CurrentTime is a float or double, removing the cast would stop truncating to whole seconds. It could also fail to compile, or pick a different overload if the reporter has one. So I need to check for overloads on those reporter methods. The seek call keeps reporting CurrentTime, the position before the seek, as its comment says; that does not change. A test should pin down that each of the four events receives exactly the CurrentTime value, with the same type and rounding as before, and that the project still compiles cleanly.